The scanner setup in this form reads and writes the FD (scan setting) property using a bare hex number, 0x0d00, as the property ID. The magic number hides which property is being touched and could drift from the library's own definition. The calls should name the intended property through the scanner library's own identifier, so the code reads clearly and stays in step with the SDK.

Right now the block allocates unmanaged buffers sized for Bt.LibDef.BT_SCAN_FD_SET_PARAM, calls btScanGetProperty with 0x0d00, and then writes a default-constructed BT_SCAN_FD_SET_PARAM back through btScanSetProperty with the same 0x0d00. After that it frees both buffers and re-enables the scanner. The literal is probably meant to be the FD-set property ID, but nothing in the code says so, and a reader has to trust that it matches the structure being marshalled. The library already exposes an enum, Bt.LibDef.BT_SCAN_ID, with a BT_SCAN_FD_SET member, and both functions take an unsigned ID, so I cast that member to uint in both calls.

I'm keeping the change narrow. I am not defining a local constant, because it would just be a second copy of the SDK's value. The allocation, marshalling and freeing stay as they are. The value of BT_SCAN_FD_SET still needs a check against 0x0d00. If they differ, the behaviour changes on the device, and that should be confirmed there: both calls should return success, and scanning should still work after btScanEnable.